The generation-2 last-error property for a motion group has its check backwards. It reports 0 whenever the driver returns a real error and passes along a value only on success. Callers therefore never see actual failures. It should return the driver's error code, and 0 only on SUCCESS.

Right now the getter bails out with 0 if GroupID is uint.MaxValue. Otherwise it stores Motion2.mAcm2_GetLastError(ADV_OBJ_TYPE.GP_OBJ, GroupID) in m_LastError and returns 0 whenever that value is not ErrorCode.SUCCESS. Every genuine fault gets swallowed. The only time execution reaches the code after the if is when the driver reported SUCCESS. The comment above the check describes this inverted behaviour as if it were intended, which is probably how the mistake survived.

The fix is to flip the comparison to equality, so SUCCESS maps to 0 and any other code falls through. I also need to rewrite the comment to say what the property now does. I'm assuming the remaining code after the if returns m_LastError or something built from it; that still needs a look. The GroupID == uint.MaxValue guard stays as it is. A test should check three cases: a driver SUCCESS gives 0, a non-SUCCESS code comes back as that code, and the invalid group ID gives 0.